Parts of the plane and bomb code are hard to read because names say something different from what the code does. A counter for how many times a falling bomb has shrunk is called `alpha`, and a colour set to blue is called `colorYellow`. There are also casts that add noise and no meaning. I want these cleaned up so the code reads as it behaves. Gameplay and visuals must stay exactly the same.

In `UpdateBomb`, the local `alpha` has nothing to do with transparency. It goes up each time a live bomb's fall timer fires and its `scale` drops by .15f. Once it passes 5, that bomb dies and the counter resets to 0. I am renaming it `sinkCount` because that is what it measures. In `Draw`, `colorYellow` is set to `Color.Blue` with `A = 70` and used as the tint, so `colorBlue` is the honest name. Both are local renames. The comparisons, the reset and the colour value stay as they are, so behaviour cannot change. I am renaming rather than changing values, because the blue tint and the shrink-then-die rule are the intended behaviour, and only the names are wrong.

In the smoke code, `health01` is computed as `(float)health / (float)armor`. I want to drop the casts, but only if `health` and `armor` are already floating-point fields. If either one is an integer, removing the casts turns this into integer division. `health01` would then be 0 for any damaged plane, and the `health01 < 0.5f` smoke branches would fire at the first point of damage. So I need to check both declarations before simplifying. The same tidy-up is going on in the other classes: parameter and field renames, dropped `ToString` and redundant casts, unused locals. I should build the project to confirm everything still compiles. A quick check should cover three things: bombs still shrink and die after the same number of steps, the blue tint looks the same, and smoke starts at the same health fraction as before.